The single plan presentation form does almost nothing when opened. The plan list is empty, no quotation number is offered, and picking a plan fills in none of its details or terms. The premium rate, the premium paying term and the accident benefit are never looked up. The Save, Close and New buttons are not wired up, so nothing can be saved or started fresh. Agents need this form to build a quotation, save it with its year-by-year rows, and then view or delete it later. It should work from start to finish.

Right now the frmPresentation class holds the routine that ends with the "Record Inserted Successfully" message, which is probably Loops writing the year rows. It also holds three empty subs: Faktors, PlanPPT and AccidentBenefit. The other part of the partial class has txtTerm_TextChanged calling PlanPPT and a premium calculation on Button5 that probably calls Faktors, but those calls reach empty bodies. There is no Load handler, so cmbPlan_Name is never filled and txtQuotNo stays blank. Nothing reacts to a plan being chosen. Button1, Button2 and Button3 have no handlers at all. The TextChanged and Click handlers in the other part also lack Handles clauses, so those need fixing as well.

On load I hide the Jeevan Saral basic box and its label, fill cmbPlan_Name from Plans in name order, set the mode to "Select", and put the commencement month into txtLSMonth. For the quotation number I take max(QuotationNo) from Quotation and add one, and I keep the raw maximum in txtQuot. I could count rows instead, but quotations can now be deleted, and a count would then hand out a number that is still in use. An empty table returns DBNull, which I treat as 0, so the first quotation is 1.

When the plan name changes, I read the Plans row into the plan number, the age and term limits, the accident flag and the three LSA fields. Then I rebuild the txtTerm list from PlanTerms for that plan number and call PlanPPT. The basic box shows only for "Jeevan Saral". Faktors looks up PremiumRates by plan, age and term and fills the factor and both rebate boxes. PlanPPT looks up PPT from PlanTerms by plan and term. If either finds no row, the boxes keep their old values rather than being blanked; I will state that in the comments. The lookup queries take parameters and use the existing objcon10, objcon2 and objcon11Y connections, opened only when closed, the same pattern the rest of the form uses.

AccidentBenefit follows the plan-number rules frmNewClient already uses, so the two forms agree. Plan 2 and a long list of plans get SA/1000. Plan 89 gets SA/1000 plus 100. Another list gets 0. Plans 162, 168 and 169 read Rates from their own Acc_ table by term and PPT, multiplied by SA/1000, and a null rate gives 0. The table name is built from the plan number, but only inside that three-value case. Any other plan leaves the previous figure untouched.

Save refuses an empty age or a premium of zero or less. It then inserts the 18 Quotation values in table order and calls Loops. If the insert fails, it stops before Loops so no orphan year rows are written. After a save, Button1 is disabled so a second click cannot write the same number twice. New (Button3) resets the client fields, the dates, the amounts and the boxes Loops uses for running totals. It then recomputes the quotation number and turns Save back on. Close just closes the form. The report form reads and the delete form deletes Quotation and Qdata rows by QuotationNo, so the saved numbering has to stay consistent with them.

Tests should check these points. On an empty table the quotation number comes out as 1, and after a save followed by New it moves on by one. Choosing a plan fills its fields and replaces the term list. Plan 2 with SA 100000 gives an accident figure of 100, and plan 89 gives 200. A plan from the zero list gives 0. Save with a blank age stays on the form without inserting anything, and Save is disabled after a successful save.